Callers that only need a TableNameAndColumnNameAndIndex as a lookup key still have to pass an index id they don't have, so they make up a placeholder value. Make the id optional for those lookup-only keys. The class documentation should state which id such keys carry.

The TableNameAndColumnNameAndIndex constructor takes TableName, ColumnName, historicalIndexTable and a required int id, followed by an optional harmonic. Code that builds a key just to probe a dictionary or cache has no real index id. It still has to supply one, which clutters those call sites and hides that the value means nothing. Giving id a default of 0 lets lookup callers leave it out. Because id sits before harmonic, it can become optional without reordering parameters or breaking existing positional calls.

One edge case matters. If equality or hashing for this type includes the id, a key with id 0 will not match a stored key with a real id. I still need to check how equality is defined before relying on these keys. I'll add a note in the summary saying lookup-only keys leave the id at 0. A test should cover building a key without the id, confirming it reads as 0, and checking that it finds the expected cache entry.